The AVI writer in the snipping tool has a cluster of throwaway locals in its header and finalisation code: names like hdrlEnd, end, moviEnd, total and sampleFrames, each captured from the current stream position (or computed) on one line and used once on the next, only to back-patch a chunk size or length. They add noise without adding meaning and make the size-patching code harder to scan. Please tidy this so the patching reads directly, while the bytes written to every AVI file (chunk sizes, RIFF size, frame counts, audio length) stay exactly as they are today.

Right now, each time a RIFF/LIST chunk is finished, the writer reads Pos into a local and then calls Patch with that local minus the size field's offset plus 4. This happens when the hdrl list closes, at the end of the video and audio strl lists, and in Finish for the movi list and the overall RIFF size. Finish also divides _audioBytes by _audioBlockAlign into a sampleFrames local before patching _audioLengthPos. In every one of these places the local is read once, right away, and nothing else touches the writer between capturing it and using it.

That last fact is the one I need to keep true. Patch probably seeks back to the target offset, writes the value and seeks forward again. So if I read Pos inline as the argument, it gets evaluated before Patch runs, and I get the same value the local held. In C#, arguments are evaluated before the call, so Pos - (x + 4) is computed at the end of the chunk. In Finish, the RIFF size patch must still come after the idx1 entries are written, and the comments that explain the +4 and that ordering should stay where they are. I'll keep the (int) casts as they are, and the audio length cast stays around the whole quotient.

I'm not adding a helper such as a PatchSizeFrom(pos) method. It would tuck away the +4 that the comment explains, and inlining is the smaller change. Since the output should be byte-identical, a good test is to record a short clip with audio and one without, then compare the header fields. The RIFF, hdrl, strl and movi sizes should match the actual chunk extents. The avih and strh frame counts should equal _frames. The audio strh length should equal the total audio bytes divided by the block align.